The camera tests cover the default input keys for panning (the arrows) and turning (Home), but nothing checks the "next event" key, Space. When the wave is attacking the town and the game is paused, pressing Space should move the camera to an attacked place of the town. Without a test, that jump could break without anyone noticing.

The camera tests currently derive from PlayTest. They exercise the camera against the catalogue's game settings (allowed area, zoom limits, speeds) and against the arrow and Home keys. None of them builds a scene where an event exists for Space to jump to. To get an attack on the town, I move the class onto WaveAtTheTownTest, which I pull in from Tests.Support. I expect it still provides what the existing tests use, such as RunFrames, Hold, Press, Rig and GameState. That needs a look, and I should re-run the whole class after switching the base to confirm the older tests behave the same. The header comment also gains a mention of Space.

For the new test, I start fast, leave the enemy at rest, and hold Left for 120 frames so the camera is clearly away from the town. Then I pause with P, note the rig position, and press Space. The event here is the under-attack indicator, which lives for the settings' lifetime. The assertion pins two things. The camera must actually move, more than 20 units in xz from where it was. It must also end up within 15 units in xz of the TownHall singleton's Translation. I compare only the xz plane, since the height is the camera rig's own. Pausing first shows the jump works while the game is paused. I include the Logged output in the failure message to make failures easier to diagnose.